With three or more players, a client that gets a ship state or a death relayed by the host treats it as coming from the host. That is because the relay arrives from the host's connection. A third player's ship is therefore drawn as the host's, and one player's death removes the host's ship on the other clients. Each client needs to know which player a relayed message speaks for, so it can draw or remove the right ship. The tests should cover this for both the host and a client.

Today the message handler acts on `from` for ShipState and PlayerDead. It calls `HandleShipState(from, msg)`, `RemoveView(from.Value)` and `_pending.Remove(from.Value)`. The host forwards the original bytes with `Relay(from, data)`. On a client, every relayed message arrives from the host's peer id, so the client cannot tell the host's own ship apart from another guest's. All remote ships collapse onto one view keyed to the host, and a relayed death deletes the host's ship.

My fix is to let the host name the sender inside the relayed message. I add an `origin` field to `NetMessage`, and the host re-encodes the message with the sender's id before relaying it. On receipt, a nonzero origin wins and otherwise the sender is used. A zero origin means "not relayed," and I am relying on no real peer having id 0 in that role. The client tests assert that the host's view has Peer 0, so the host's id may itself be 0. That is still fine, because the host never needs to stamp itself.

Rebuilding the bytes costs one encode per relay. I prefer that to having clients track a sender id, because the host is the only party that knows who sent what. Only ShipState and PlayerDead get stamped for now. Any other relayed kinds would probably have the same problem and still need a look.

The client test sends a ShipState without origin and one with origin 2. It expects two views, then sends a PlayerDead with origin 2 and expects exactly one view left, with Peer 0. On the host side, the relays to the second guest must carry origin 1, both for the death and for a ShipState with x 3. I also need a small helper that enumerates the `RemoteShipView` instances.